In the import code, several internal accessors that return short strings from the shared encoded data table have meaningless three-letter names such as dgy, dic, did and dik. When reading the import logic it is impossible to tell which exchange setting, folder or member file a call refers to. These accessors should have descriptive names that say what each string is used for, while every returned value stays exactly as it is today.

Each of these accessors does the same thing. It casts the static encoding field to System.Text.Encoding and decodes two bytes from encodedData at a fixed offset, for example 24748 for dgy and 24772 up to 24788 for dic through dik. Nothing is wrong with what they return. The problem is readability. Call sites read as dic() or dii(), so a maintainer has to trace where each value ends up before knowing whether it is a folder name, a segment file or one of the member files. I will keep the table itself unread and choose names from how the callers use each value, not from what the bytes contain.

I am renaming the methods rather than wrapping them in new well-named methods or adding comments. Wrappers would leave two names for every value, and comments would not help at the call sites. The bodies, offsets, lengths and the object return type all stay the same, so behaviour cannot change. One point needs care: the order of the names does not follow the order of the offsets. The accessor at 24780 becomes FourthMemberFileName and the one at 24782 becomes ThirdMemberFileName, because that is how the callers use them. I must not "fix" this into sequential order.

Every caller in the other import files has to switch to the new names, and the build will catch any I miss. Reflection or string-based lookups of these method names would not be caught that way, so they probably need a search. A test should check that each renamed accessor returns the same string as before for its offset, especially for the third and fourth member file names.